The internal table class, which implements IVistaDBTable and is split across several partial files, carries a long, meaningless name. That name makes signatures, casts and nested-type references hard to read and hard to search. The class should have a clear, descriptive name, used the same way in every partial declaration and every reference, with no change in behaviour.

The class is a partial that derives from a Dictionary of columns and implements IVistaDBTable and IDisposable. Its identifier, HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG, says nothing about what it is. Comments in this file already call it "Table". For example, the note above the export cast says the target "is cast to Table" and that any other IVistaDBTable throws InvalidCastException. So the plain fix is to rename the class to Table. I'm keeping the rename narrow: other opaque names such as the nested schema class, the base-interface names and the field names stay as they are. Renaming those as well would make this change much larger and harder to check for accidental behaviour changes.

Each partial declaration has to agree, or the compiler will treat them as two separate types. Every reference must follow: the cast in the export method, the CopyDataTo parameter, CreateTable's return type and its constructor call, the SetStatus(Table.Status...) calls, and casts to nested types such as IdentityInformation and IndexInformation. Files outside the ones I've touched may use the old name too, so a project-wide search is still needed. Nothing should change at runtime, because the type is internal. The test is simply that the project builds and the existing table tests, such as copy and export, still pass.